The parameterless list accessors across the service models, such as the one returning every InvoiceRequestAttachmentType, each hard-code a first page of 1 and a page size of 25. I want the default paging for these calls defined in one shared place. Then it stays consistent and can be tuned without editing every model.

Right now the parameterless InvoiceRequestAttachmentType() accessor calls ALL("", 1, 25), passes the result through MyCode.Utils.V, and maps it with DTO.InvoiceRequestAttachmentType. The same literal pair 1 and 25 is repeated in the parameterless accessor of many other models: JobHotelStay, DiscountType, AssignedTask, Course, Todo, School, and more. Changing the default page size would mean hunting down every copy, and one missed copy would leave that model out of step with the rest.

I'll have these calls read PageNumberDefault and PageSizeDefault from MyCode.Utils, since that class already holds the V helper they share. That seems a better home than a per-model constant. In this file I'll use the MyCode.Utils-qualified name, to match the existing V call. The values should probably start at 1 and 25 so behaviour doesn't change, which means the shared members need to exist with those values. A quick check could pin that down and confirm the accessor still sends page 1, size 25 to ALL. The overload that takes an EntryID is not part of this change.